Activities, viewers and labels lose data in several small ways. An activity whose title contains quotes, an ampersand or angle brackets does not come back intact after export and import. When the activity file is written with no whitespace between child elements, some children are skipped on import, and the file stays locked afterwards. Setting a label's text twice does not read back the latest value. A facade viewer whose device name has an ampersand or quotes is not reconnected to that device when its workspace is restored. All of these should round-trip cleanly.

Each of these needs a look at the code behind it. The activity export probably builds its XML by hand, so a title such as Pump "A" & <B> either breaks the file or comes back altered. The device name stored by FacadeViewer probably has the same problem: an ampersand in the display name gets mangled, so the DeviceRegistry lookup on import finds nothing and facadeDevice stays unset. I want real escaping on write, ideally by going through an XML writer, rather than special-casing particular characters. Then quotes, ampersands and angle brackets are all covered together.

The import loop in the activity base class is the subtler part. It probably calls the overridable ReadXML for each child element and then advances the reader itself. With pretty-printed files, a whitespace node sits between the elements and hides the skip. With <a/><b/><c/> packed together, advancing after each child can jump straight over the next sibling. The loop has to handle an override like SiblingActivity's, which does not consume the element it is given at all, and still visit a, b and c in order. The reader and its underlying stream also have to be disposed, ideally with using blocks, so the file can be deleted right after Import returns.

For StringControl, the Text getter probably returns a cached or delayed value instead of the last one assigned. Setting "One" and then "Two" should read back "Two" immediately.

The tests should pin down four things. An activity title with quotes, an ampersand and angle brackets must round-trip. Three siblings written without whitespace must each reach ReadXML once, in order, and the file must be deletable afterwards. The label must return its last assigned text. The restored viewer's private facadeDevice field must be the same registered stream instance. The title and facade tests clean up their temporary files in a finally block, and the facade test also unregisters the device there.